When a config page is opened for the first time, any toolbar buttons it adds while loading are missing from the toolbar. The events page's "Create compound event" button is one of them. These buttons should appear as soon as the page is first shown, so users can reach them without switching away and back.

Right now the page-switch code clears the toolbar and fills it from activePage.Tools, plus the filter text box host. Only after that does it clear pagePanel, dock the page, add it to pagePanel and record it in loadedPages. A page that calls AddToolbarButton from OnLoad only gets that call when it first joins a visible parent, which happens after the toolbar has already been built from Tools. So the button is never in the first toolbar build. It only shows on a later switch, once the page is already loaded.

I plan to move the clear/dock/add/loadedPages block ahead of toolbar.Items.Clear(). Loading then runs first and Tools already holds the button when the toolbar is rebuilt. activePage.Activate(lastPage) still runs last. Adding a page that is already in pagePanel again on later switches should be harmless. Still, I want to check that loadedPages tolerates repeated adds, and that nothing in OnLoad touches the toolbar itself, because the toolbar is cleared right after load. The test gives the test page an OnLoad that adds "Create compound event" and asserts that a ToolStrip in the form contains that text on first display.